In the payment dialog, the auth code box is disabled while a charge is running, but the pay button itself still responds. A user who clicks twice, or clicks while a scan is still being processed, can start a second background charge against the same auth code. Only one charge should run at a time, and extra clicks during a payment should do nothing.

Button_Click currently returns early only when the auth code text is blank or the amount is null. Once it passes those checks it sets the notice text, disables authCode and starts a new BackgroundWorker. Disabling the text box stops a new scan from being typed in, but the code already in the box stays there, so a second click passes the same checks and starts a second worker. That is the double charge. The summary comment on Button_Click claims a second charge cannot start, but it really only covers the scan path.

I will add a private isPaying field. Button_Click returns early when it is set, and sets it just before the worker starts. The completion handler clears it after detaching its handlers and before rethrowing e.Error. That way an error still frees the dialog instead of locking it. I chose a field over disabling the button because the authCode box is only re-enabled by the 确定 button, and a field is the smallest change that does not touch that flow. Everything runs on the UI thread, so a plain bool is enough. A test should check that a second click while the worker runs starts no second charge, and that clicking works again after both success and error completions. I will also update the summary comment.